A grid cannot load back an XML file that its own savexml wrote, because those files carry no inline schema. Selecting a cell by column name also fails on Mono before the grid has been shown. Both should just work on every runtime.

Today the loader reads the file into an empty DataSet with XmlReadMode.ReadSchema. The comment claims that files without a schema get column types inferred from the data. But savexml writes with IgnoreSchema, so no inline schema exists, and ReadSchema on an empty DataSet probably builds no tables. Temp.Tables[0] then fails before any column style is added. XmlReadMode.Auto uses an inline schema when one is present and otherwise infers one, so both kinds of file load. Inferred columns come back as strings, so I'll correct the comment to say that rather than promise typed columns. A test should write a grid out with savexml, read it back, and check the column names.

In the cell-selection path, setting c.CurrentCell to a new DataGridCell is refused by Mono's DataGrid until the control's window handle exists. A script that does this in App_Start, before the form is shown, breaks. Touching c.Handle when IsHandleCreated is false forces the handle to be created and leaves already-shown grids alone. A test should set the current cell before the form is displayed and check the row and column.